The travel base on the island cannot be repaired by tapping it. Today, tapping the base always opens the travelers' mail box, even while the base is still broken. The player never gets offered the repair, so the travel feature never unlocks. This is issue 34's travel-base point.

The wanted behaviour mirrors the fishing place. Until the base is repaired, a tap either offers its repair dialog or, when a repair is already under way, shows its progress meter. Only a repaired base opens the letters. A repair that is under way should also continue with the right remaining time after the game restarts.

Right now OnTap on TravelerBasePoint goes straight to TravelerMailBoxDialog, whatever state the base is in. The base already holds an ExtendBuildingObject in m_Repair, and GetRepairRemain-style code reads m_Repair.IsExtending() and GetDiffTime(). So the repair object exists, but nothing lets the player start it. I'll gate OnTap on m_Controller.IsRepair(). When the base is not repaired and m_Repair.IsExtending() is true, I'll show the grow meter at the base's screen position. Otherwise I'll call UIController.OpenTravelerExtendDialog(m_Repair), which still needs adding or checking in UIController. After either branch OnTap returns, so a repaired base is the only path to the letters. I'm copying the pattern TouchController uses for the fishing place and now the broken harbour: the same screen-to-UI conversion and offset. That keeps the three buildings consistent, and I'm not inventing a separate travel-base state machine.

Restarts are the subtle part. The save keeps process.repairTime, probably the remaining seconds that TravelerController writes each frame, and isRepair. In Initialize, when the base is not yet repaired and repairTime is positive, I'll re-seed m_Repair with SetSaveData. The start time I'll pass is GameController.GetAfterTime(repairTime - GetExtendTime()), which should put the start far enough in the past that the remaining time matches. I still need to confirm GetAfterTime's sign convention and that GetExtendTime returns the full build time. I'm guarding m_Repair against null because some scenes may lack it. OnTap does not guard m_Repair, though, which is only safe if every unrepaired base has one; I should check that.

Tests should pin down four things. Tapping an unrepaired base opens DialogExtendBuilding, and yes charges the price and starts extending. A second tap shows the grow meter instead. The repair survives a restart with its remaining time. Once the repair is done, a tap opens the mail box.